The bull and bear power series, like other offset indicators, are drawn at the wrong horizontal positions. The offset is added to the x value itself instead of choosing a later bar's x. Points only line up when x values happen to equal bar indices. Each value should sit under the bar it was computed for.

Right now the loop builds nxValues by taking xValues[i] and adding dataOffset plus indicatorOffset to the value. The offsets are counts of bars: the moving average warm-up and any chained indicator's shift. Adding them to an x coordinate only works if x equals the bar index. With real x values such as timestamps or uneven spacing, every bull/bear point lands a few units past xValues[i], not on the bar it belongs to. The fix is to index instead: nxValues[i] = xValues[i + dataOffset + indicatorOffset]. I keep the single loop and the AddPoints calls for both series as they are. The comment needs rewording to match.

The edge case is length. xValues now has to hold bullPower.Length entries beyond the offsets, not just bullPower.Length. If it is shorter, indexing throws. I should check that callers pass the full input x array. The other indicators use the same pattern and get the same correction. A test should use non-unit x spacing and assert that point i equals xValues[i + offsets].